The parameter name `forcelyCancel` in the private `ActionWithCancel` helper is not a real English word and reads awkwardly. Please rename it to a clear, correct name. This is for readability and consistency, and nothing about how the helper behaves should change.

`ActionWithCancel` wraps an `Action<bool>`. The lambda built in the constructor and the public `Invoke` method both take a flag called `forcelyCancel`. When the flag is true and `translationViewModel` is not null, the lambda runs `translationViewModel.CancelCommandViewModel.Command.Execute(null)`. "Forcely" is not a word, so I'm renaming the flag to `forceCancel`. That name says what it means: cancel forcibly.

The class is private and nested, so the only references are inside it: the lambda parameter, its use in the `if` check, the `Invoke` parameter, and the argument `Invoke` passes to `_action`. All four have to change together. A C# parameter name only matters outside the class if a caller uses a named argument. The type is private, so any such caller would be in the enclosing class. That is probably not the case, but I'll grep for `forcelyCancel:` to be sure. This is a pure rename with no change in behaviour, so the existing tests are enough and no new test is needed.